The concentration-unit selection in the methods GUI no longer compiles. It still refers to the percentage unit by an older enum member name, while the business-logic enums have been renamed. The GUI has to build again, and percent must stay selectable alongside the other concentration units.

The dictionary maps translated labels to ConcentrationUnitValue members: mgPerPersentage, mgPerg, mgPerml, the percentage entry and ugPerg. The business-logic enums underneath have been renamed. Elsewhere the same thing happens with TareMode.None becoming NoTare, IndicatorColor.Undefined becoming None, and WeightUnit.UnitCustom becoming Custom1. Here the percentage member is now Percent, so ConcentrationUnitValue.Percentage no longer resolves. I rename the entry in both places where it appears, the Translate argument and the dictionary value. Keeping label and value on the same member matters; if they drifted apart, the selector would return the wrong unit.

I leave the other keys as they are, including the oddly spelled mgPerPersentage, since they still compile. MethodsValueTranslator probably needs a case or resource key for Percent. I still need to check that the translation for Percent is not empty and does not collide with another label, because duplicate keys throw when the dictionary is built. A test should open the selection and confirm that the percent label maps back to ConcentrationUnitValue.Percent.